In the installer wrapper, the loop that merges the wizard's file-extension rules into the shared configuration uses a loop variable called `key`, but it actually holds a whole key/value entry. That makes `key.Key` and `key.Value` confusing to read. Rename it to say what it holds, with no change in behaviour.

The loop walks `_configuration.PatchInstallerFileExtensions`. For each entry, it overwrites the matching item in `_configuration.FileExtensions` if the key is already there, and adds the entry otherwise. The code is correct, but the loop variable is named `key`, so the body reads as `key.Key` and `key.Value`. A reader could take it for a plain key, which hides that each item is a full extension rule with both a key and a value. I will rename it to `extensionRule` and update every use inside the loop body.

Another option is to deconstruct the pair into separate key and value variables. I am sticking to a plain rename so the loop shape and the indexer-or-Add branching stay exactly as they are. Nothing outside the loop uses the variable, so no other code needs to change. The existing behaviour still holds and still deserves a test: wizard rules replace site rules with the same key, and new keys are added.